The union's stored system settings, the financial database's setting rows and the secretariat's settings such as letter numbering, print options and the letter logos, cannot be viewed or changed from inside the application. Today someone has to edit the database by hand, and the running session does not pick the change up. The application should offer a "تنظیمات سیستم" (System settings) entry in the main menu, next to the other settings entries. It should open a screen where these values and pictures can be seen and edited, and where saved changes take effect for the current session.

The main form's designer code builds a dropdown of tool entries. It includes WebServiceReportFormMenuItem, ExcellColumnFormMenuItem, LoadFromBankExcellSettingFormMenuItem, NotesFormMenuItem, LockInformationFormMenuItem and WhyActivationFormMenuItem. Every entry follows the same pattern: a private ToolStripMenuItem field, an instantiation at the top of InitializeComponent, membership in the dropdown's item range, and a property block setting Name, Text and a Click handler. None of them reaches a settings editor, so the new settings screen that other files introduce has no way in from the UI.

I'll add the entry the same way the designer already does it rather than creating it at runtime in the form's constructor. That keeps the designer able to round-trip the file and keeps the menu readable in one place. The entry goes right after LoadFromBankExcellSettingFormMenuItem, since that is the other "settings" item, and before NotesFormMenuItem. The Persian caption matches the style of its neighbours. That means four touches in the designer: the field, the instantiation, the position in the item range, and the Name/Text/Click block. Order matters in the item range, because that is what the user sees.

The Click line refers to SystemSettingFormMenuItem_Click, so the form's code-behind needs that handler, or the project won't compile. It should open the settings screen the way the neighbouring handlers open theirs. Whether those apply a permission check or open modally still needs a look, so the new one behaves consistently. A test should pin down that the main menu contains an item with this caption between the Excel-settings entry and the notes entry, and that clicking it brings up the settings screen. The screen's own behaviour, meaning listing rows, rejecting a non-numeric value for a number setting, and saving through the settings table, is covered by its own tests.